The axis range slider control is hard to read and review. Its layout and position helpers use throwaway names such as num, num1 and num2 for values that each mean something specific: the inner bar's offset, the centred marker position, the final marker left edge, and a pixel coordinate. The tracking-value setter also wraps Minimum and Maximum in conversions that add nothing. Please tidy this code so each local says what it holds and the redundant conversions are gone. Behaviour, layout and clamping must stay exactly as they are; this is a readability cleanup across the view code.

Right now the layout routine works out the inner range panel's horizontal offset into a local called num. It computes it from (_dblMinLimitValue - _dblMinValue) times _dblScaleFactor, clamps it to zero, shrinks width when num plus width runs past panOuterRange.Width, and then places panInnerRange at that offset. GetValuePosition uses num2 for PixelPosition(value) minus half of panPosition's width, then num1 for that value clamped so it is never left of panOuterRange.Left, with num1 set to 0 in the catch. PixelPosition stores panRangeFrame.Left plus the scaled offset in num. None of these names tell a reader what the number is, and the comments have to make up for that.

The fix is renaming and nothing more. I'll call the offset innerOffset, the centred value centredLeft, the clamped result markerLeft, and PixelPosition's result pixel. Each name matches what the neighbouring comment already describes, so the comments and the code agree. I'm not going to fold the try/catch blocks into expressions or pull the clamping into shared helpers. Either would make the change bigger than a rename and would mean re-checking exception behaviour through ExceptionHandler.ReThrowException, and the intent here is to leave behaviour alone.

In the tracking setter, out-of-range sentinels (at or beyond ±8.999e+009) are replaced with Minimum for TrackingMax and Maximum for TrackingMin. Both are currently passed through Convert.ToDouble. Minimum and Maximum are probably already double properties, so the conversion does nothing. If either turned out to be an integral type, the implicit widening to double would still compile and produce the same value, so dropping the call is safe in both cases. I'll keep the swapped assignment, where max gets Minimum and min gets Maximum, exactly as it is; the comment above it describes that as intended. The same kind of cleanup is going on in other view and helper files, with renames like currentFileName to currentSignalName and the removal of casts and Convert.ToString calls that do nothing. So this file follows a wider pass rather than introducing a new pattern.

Edge cases are all about keeping things the same. The negative-width fallback to 1, the zero clamp on the offset, the right-edge trim, the left clamp against panOuterRange.Left, and the value clamp to _dblMinValue/_dblMaxValue inside PixelPosition all keep their exact comparisons. The catch paths still return 0. Nothing outside these methods reads the locals, so no callers need to change.

Since the behaviour doesn't change, there's nothing new for tests to assert. Still, a layout test would be worth having to pin it down. It would check that GetValuePosition never returns less than panOuterRange.Left, that a value outside the range maps to the same pixel as the clamped end, that the inner panel's Location.X is never negative and its right edge never exceeds the outer panel width, and that sentinel tracking values are replaced by Minimum and Maximum respectively.